Two bugs in the TPR data model. First, the end time reported for the ADC on/off period data is wildly wrong. The summed period is in nanoseconds, but the reported end is many orders of magnitude too large, so timelines and axes based on it are broken. Second, a start point equal to or beyond the end point slips past validation when extracting a display chunk from the Tek scope waveform buffer. The end time should be correct, and empty or inverted ranges should be refused.

The period-data method adds up dONtime_ns and dOFFtime_ns for each entry into dtotaltime, which is therefore in nanoseconds. It then sets AbsoluteEndTime and EndDataLongTime to dtotaltime times 1e8. The comment calls that a 1e8 scaling, but the long time fields appear to count 1e-8 s ticks. One tick is 10 ns, so the value needs to be divided by 10, not multiplied by 1e8. I'll change both assignments to dtotaltime / 10.0 and fix the comment. Truncating with the long cast drops anything under one tick, which I think is acceptable. I should check whether any caller already compensates for the inflated value.

In the Tek scope chunk code, the guard checks only startpoint >= 0 and endpoint <= DataChunkBuffer.Length. If startpoint >= endpoint, then endpoint - startpoint is zero or negative, groupSet follows from that, and the extraction below probably misbehaves. Adding startpoint < endpoint to the guard rejects those ranges. Tests should check that a known ns total gives total/10 ticks, and that equal or inverted start and end points are refused.